The exception from CreateNasFilesAsync and its doc comment say the CBFEM analysis model builder (202's ConnectionAnalysisDispatch) "waits for 063". That is out of date: the builder's steps now build. The message should say what is actually missing, so callers and tests get an honest account of why the hand-over to the FE solver stops.

Today CreateNasFilesAsync throws InvalidOperationException when the connection has no active load. Otherwise it throws NotSupportedException, saying the model is built by 202's ConnectionAnalysisDispatch, "which waits for 063", and that the FE solver is not here. The doc summary says the same thing. That reason is stale. ConnectionAnalysisDispatch is now part of the build, and its steps can be called one by one. They include AddMaterials, AddRsmElements, AddSupperElements, AddConnectionOnlyRsmSpcIntoRbe2MasterNode and WriteExchangeFile, and a new end-plate test drives them. What is still missing is the entry that runs those steps in order, the plate mesher and the bolt elements. The FE solver is also missing.

I keep the method throwing rather than wiring up a partial pipeline. Without the mesher and bolts the model would be incomplete, and a half-built model handed over as if ready would mislead callers. I only rewrite the message and the summary to name the missing pieces. The message must still contain "202", because ConnectionJobTests asserts that the inner exception is a NotSupportedException whose message contains "202". That test's comment wording also needs the matching update. The no-load check stays exactly as it is.